Two problems in norm pricing need fixing. First, when a norm has two change schemes (for example Ⅲ类土 and Ⅳ类土) and the user enters a quantity between them, each resource should be interpolated between its own coefficient in one scheme and its own coefficient in the other. It should not be matched with some other resource's line. Today the resulting amounts are wrong. Second, the chapter explanation in the insert-norm dialog should show the text of the chapter the user picks every time the dialog opens. Today it goes stale after the first dialog.

In the insert-norm dialog, `rationSelect` is static. It is built once and then moved into each new dialog's page. Each time, RationSort and the double-click delegate are reassigned to the new instance, but the chapter text box is not. Selecting a chapter in a second dialog therefore probably writes its explanation into the first dialog's TxtContext, and the open dialog keeps showing old or empty text. The fix is to hand the current dialog's text box to the shared selector on every show, alongside the other per-instance references. This is better than rebuilding the selector per dialog, because the code deliberately shares one selector and I don't want to change that.

To test this, I open the price page, add a price row, and then open the norm dialog twice, for 00010001 and then 00040001. The chapter tree keeps whatever row the earlier dialog left selected. So before picking each norm, I reach the static selector through reflection and move the tree to chapter "0001". That makes sure a real selection change happens when the norm's own chapter is picked. I then read TxtContext from the dialog that is currently open and expect "人工挖土;" the first time and "混凝土浇筑;" the second. Without the reassignment, the second read should come back wrong.

For the change schemes, a value between two schemes' Numbers should move each resource's coefficient proportionally from its line in the selected scheme toward the line with the same GljCode in the other scheme. My guess is that the current code pairs detail lines by position rather than by resource code. If so, the result depends on insertion order and scheme 2's A0004 could be matched with a different resource's line. I still need to confirm this in the change code before editing it. Matching by GljCode is the robust fix.

I also have to decide what happens when a resource appears in only one scheme. It should probably keep its own coefficient rather than borrow another line's. I will check that the existing handling does not collapse it to zero.

The test inserts a second way into the foundation database: ChangeWayID 2 for main 1, sort 1, named Ⅳ类土 with Number 2. It gives that way two details, C00006 first and then A0004 at 2.3. Putting C00006 first means a positional pairing would pick the wrong line for A0004. All three inserted rows are removed in a finally block so other tests using the shared foundation data are not affected.

During pricing, the change-action dialog gets the first way's select cell ticked, and the model dialog receives 1.5. Going by the test's own arithmetic, that is halfway from Ⅲ类土's 1.3 to Ⅳ类土's 2.3, so the factor is 1.8. A0004's new amount should be 78.2 × 1.8 = 140.76, checked to four decimal places. These two tests pin down the interpolation rule and the per-dialog chapter text, and they would catch either problem coming back.